The dev-mode shortcut handlers and the code-log timestamp are hard to read. A local named `pressed` holds the configured developer-mode key, not the key the user pressed. Neighbouring code uses a vague `ret` and bare numbers for COM return codes. The names should say what they hold, with no change in behaviour, so the next reader does not misread the shortcut logic.

In FormMain_KeyDown, the code parses mDevModeKey with a KeysConverter on every key press and falls back to Keys.G on any exception. It then compares e.KeyCode against the result, with Ctrl and Alt both held. The variable is called `pressed`, but it holds the configured key, while the key actually pressed is e.KeyCode. Anyone reading `e.KeyCode.Equals(pressed)` could think it compares a value with itself. I will rename it to devModeKey. The companion message-filter code gets the same treatment: its `ret` becomes devModeKeyCode, and its literal 0/1 returns become named HRESULT values, which most of the comments already call S_OK and S_FALSE. Separately, the code-log block stores DateTime.Now in a local `d` that is used only once, so I will format Now directly.

This is only a rename and simplification, so parsing, the G fallback, the modifier checks and the timestamp format all stay as they are. I will not merge the two dev-mode parsing paths here. One uses KeysConverter and the other takes the first character only when the length is 1, so merging them could change which keys trigger the toggle. Tests should confirm that Ctrl+Alt with the configured key, and with G when mDevModeKey is invalid, still toggles the pane access method.